The public Adjust methods in BoneAdjuster (AdjustBoobPosition, AdjustTailScale and the rest) appear to do nothing. The coroutine runs, but the player's offset never changes. Other mods calling these methods should see the offset ease toward the target over time, and the change should be saved and sent the way a direct Set call is.

AdjustOffset receives offset as a Vector3 by value. Each frame it runs SmoothDamp on that local copy until the copy is within 0.001 of target. Nothing ever writes the eased value back to the player's _offsetStruct. The whole animation happens on a copy, which is why the Adjust calls have no visible effect. Passing the offset by ref would be the obvious fix, but C# does not allow ref parameters on iterator methods. I also do not want the coroutine writing to the struct field directly, because that would skip saving, sending and OnOffsetsChanged.

So I'll add an Action<Vector3> parameter and call it with the new value each frame before yielding. Each Adjust method in BoneAdjuster then passes its matching Set method (SetBoobPosition, SetTailScale and so on). That path already handles persistence and networking. It probably now saves and sends once per frame during an adjustment, which is worth keeping in mind. A test should run frames after an Adjust call and check that the getter ends near the target.